The "finish order" action on the inventory DCOD screen passes `OrderStatus.Finalized` to the status change. The other changed files rename enum members, such as the resolution and dialog enums, so this name probably no longer matches the order status enum. Finishing an order from this screen needs to work again with the current status value.

When the user confirms finishing an order, the view model calls `_orderService.ChangeOrderStatus` with the selected order's ID, or -1 when no order is selected, and `OrderStatus.Finalized`. On success it shows the completion message, navigates home, clears the selected order and removes the top-bar button. In other files, enum members are being renamed to clearer names: `Resolution.Sixteen` becomes `Resolution16_9`, `DialogButtons.NO_YY` becomes `YesNo`, and `DialogResult.NO` becomes `No`. `Finalized` most likely has to move to `OrderStatus.Finished` in the same way. I am only switching the enum member and leaving the success branch and the fallback to -1 as they are.

I still need to check what `Finished` maps to in the stored status value, so the database and the ERP integration see the same state as before. I also need to search the project for any remaining uses of `Finalized`. A test should pin that finishing an order calls `ChangeOrderStatus` with `Finished`, and that navigation and clearing the order happen only when the call returns true.